The supplier management screen's search can crash when the supplier service returns null instead of a list. The same risk exists in the unit, customer and category screens. Searching should simply show an empty list in that case, not throw.

Right now the supplier search method sets IsBusy, awaits GetAllSupplierAsync with a Deleted == 0 filter, and calls Where on the result directly. If the service hands back null, Where throws. The exception escapes the async method before IsBusy is reset, so the busy indicator probably stays on. Whether the service really returns null, for example on a failed or empty query, still needs a look in the service. I'll guard at the call site either way, because the same pattern appears in the unit, customer and category view models.

The smallest fix is to fall back to an empty ObservableCollection<Supplier> before filtering. The existing name-filter and sort logic then runs unchanged and produces an empty Suppliers collection. I prefer this over an early return because it keeps IsBusy = false on the normal path. I'm applying the same guard to units, customers and categories for consistency. A test should stub GetAllSupplierAsync to return null and assert that Suppliers ends up empty, that IsBusy is false, and that no exception is thrown.